The Grasshopper IFC components no longer build, because the IFC library they call has moved to PascalCase names. The arbitrary closed profile factory and some extrusion factories are now named differently. This file is one of those components: it turns a base brep and a top brep into two profile definitions. Its calls need to follow the library's current names so the plug-in compiles again, with the same geometric result.

In this branch, both breps are moved into world XY before conversion. The base brep uses the change of basis from oPlane. The top plane oPlane2 is first moved to the foot of the base origin on that plane and given the base axes. Each brep then goes through IfcArbitraryClosedProfileDef.createFromBrep with oTol, Vector3d.ZAxis and oPropList, and the plane it produces comes back in oPlane3. The library now spells that factory CreateFromBrep, so the old name no longer resolves. The fix is to rename both calls. I'll leave the arguments, the transforms and the out parameter as they are, because the geometry is correct today and this is a naming change only.

The extrusion components elsewhere are being updated in the same pass. Their brep and curve factories become FromBrepAlongVector and FromCurveAlongVector, and profile values are now cast to IfcProfileDef. This file needs only the profile rename. The nearby comment that mentions createFromBrep in another component should probably be updated too. A test should build a loft from a base and a top profile, and check that both profiles still share one local frame and differ only by the shift along the normal.